The popup-type and window-condition reference lists get loaded into the wrong fields. Popup types show up in the "is window condition" field, and window conditions show up in the "is popup" field. Each list should populate its own control so users pick from the right options.

There are two nearly identical callbacks. Each one returns early if data is null, converts the data into an enum list with ReferenceFileFunc.RefTrans_Enum, and then lays the data out on a control with ReferenceFileFunc.LayoutControl. The handler that fills WindowsPopupTypeListData currently passes txtexIsWindowCondition. The handler that fills WindowConditionListData passes txtexisPopup. The target controls look swapped, most likely a copy-paste slip. Because both bodies are wrapped in an empty catch, the mismatch never raises an error; the controls just show the wrong options.

The smallest fix is to swap the two control arguments so each handler's control matches its list data. I'm leaving the handler names and the list variables alone, since those already pair up correctly. I should check elsewhere in the file whether anything reads these controls assuming the old, wrong contents. A test should load both reference sets and confirm that txtexisPopup shows the popup types and txtexIsWindowCondition shows the window conditions.